Confirmation prompts such as "stop the running process" and "cancel the current record" call setRadMensajePregunta with a bare 4 for the button layout. Readers cannot tell that this means a Yes/No dialog. The call sites should say so plainly, and the dialogs must behave exactly as they do now.

In Mnu_Detener_Click and in the cancel-record handler, this form calls iUT_Telerik.setRadMensajePregunta with a message, a caption, 6, 4 and null. A true result sets iBolDetener or goes on to the cancellation. The 4 only makes sense if you know the helper's parameter order and the WinForms numbering. That numbering maps to MessageBoxButtons.YesNo. I will pass (int)MessageBoxButtons.YesNo, which keeps the integer the helper receives at the same value. The dialog and the true/false outcome therefore stay the same. The 6 means nothing more obvious, but I am leaving it alone for now. Changing the helper's signature to take the enum would be cleaner. It would also force every caller and every overload across the Planillas and Taller forms to change at once, so I am keeping the int parameter and only naming the value.

The same literal appears in several other forms, both in the overload with a trailing null and in the one without. I am updating all of them the same way. Each file needs System.Windows.Forms in scope, which is probably already true for these forms, but I still need to check. A test should confirm that the helper still gets 4, that answering Yes sets iBolDetener or cancels the record, and that answering No leaves the flag and the grid untouched.